The ball script keeps a field for the sideways speed that spin adds after the first bounce, but it is called a "direction". It is set to a drift amount divided by a time, added once to the ball's x velocity, and multiplied by elapsed time in the batsman, keeper and wicket predictions. The name makes the physics harder to follow and invites misuse, such as treating it as a sign or a unit vector. Rename it so it says it is a velocity, with no change to how the ball moves or is predicted.

The field `spinDirection` is declared without an access modifier, so it is private to `CricketBall`. It is first set from `_controls.spinValue` when the ball is thrown. Further down, that value is replaced by `totalSpin / (totalTime - timeToReach)`, or by 0 when `totalTime < timeToReach` (the ball never bounces in range). The comment there already calls it the "sideways spin speed". After the first bounce, the update loop adds it to `ballVelocity.x` once and then zeroes it. The three prediction blocks (`ballPerfectPosition`, `ballKeeperPos`, `wicketBallPos`) all compute x as `timeDiff * (ballVelocity.x + spinDirection)`. In every use it behaves as a speed along x, with units of distance per second. It is never a direction.

So the only problem is the name. `spinDirection` suggests a sign or a unit value, while the code adds it to a velocity and multiplies it by a time. I am renaming it to `spinVelocity`, which matches those operations and the existing comment. I could also have made it a local variable or split it into separate "drift amount" and "velocity" fields. But the value has to survive from the throw until the bounce, so it must stay a field. Splitting it would change the structure, and the goal here is only clarity, so I am keeping it as one field.

The rename has to cover every reference: the declaration, the addition and reset in the bounce handling, all three assignments in the throw path, and the three prediction formulas. Because the field is private, no other class should refer to it, and the compiler will catch any reference I miss. The early assignment from `_controls.spinValue` is a drift amount, not a speed, so it fits the new name poorly. It is probably always overwritten before it is used, but I am leaving that behaviour alone rather than reworking it in a rename.

Nothing about the ball's motion should change. A check should confirm that, for the same speed and spin inputs, the flight path and the predicted batsman, keeper and wicket positions are identical before and after. It should also confirm that the no-bounce case still leaves the spin contribution at zero.